The raid boss screen has a test proving the boss list, boss info and kill rewards appear, but nothing checks what happens when the player tries to fight. A defeated boss must not start a fight. A fight must not start without enough energy; the energy-recovery prompt should appear instead. With enough energy, the fight should start against the boss the player picked. Without a test for these rules, a regression could let players fight dead bosses or spend energy they don't have, and no test would fail. The test should reuse the existing raid screen setup rather than copy it.

The existing raid test, E6_TheRaidBossListShowsABossInfoAndTheKillRewards, does all its setup inline. It marks the three raid art collections as downloaded and gives a canned as_get_raid_boss_list reply with two bosses. One is the player's own, raidUID 51, with 700 of 1000 HP and an hour left. The other is Bea's, raidUID 52, at 0 HP with no time left. It then goes home, sets raidEventID to 3, loads AS_RaidEventTableClass and taps through to the raid boss screen. After that it only checks the request's eventID and what the screen shows. It never checks what tapping a boss and trying to fight does.

I want a second test covering the fight rules, and it needs that same starting state. Copying about ten lines of reply JSON and navigation into a second test would let the two drift apart. So I'll move the setup into a static helper in the test class and have both tests call it. The helper returns whatever the final game.Do returns, so the new test can chain straight on and close the help layer that opens first. The first test keeps its assertions and only swaps its setup for the call. The surrounding tests already share small helpers such as Home and Downloaded, so this fits the file.

The new test first closes the help through AS_PointEventHelpClass CloseButton. It then fixes the energy state directly on AS_GlobalData: a recover time, maxEnergy of 100 and energy of 20. The Use30Button name and a cost of 30 suggest 20 is short. Next it taps the second list button, Bea's defeated boss, and presses OkButton on the info panel. It cancels, taps the first button (its own live boss) and presses Use30Button. At that point no as_get_quest_assist request must have reached the server. The RecoverEnergy object under AS_RaidBossMainClass's RaidBossLayer must be active, because the player is 10 short and should be sent to recover energy.

Then energy goes to 40 and the same tap sequence on the live boss is repeated. Now an as_get_quest_assist request must appear, and AS_GlobalData.Instance.raidUID must be 51. That last check matters because a fight that starts against the wrong list entry would otherwise pass unnoticed.

One weakness: the single DoesNotContain check runs after both the defeated-boss attempt and the low-energy attempt. If the dead boss wrongly started a fight, the check would catch it, but it couldn't say which of the two cases failed. That is acceptable here because the RecoverEnergy check pins the energy case separately. Energy exactly equal to the cost is not covered; I'm only asserting clearly below and clearly above it. The waits between taps follow the pattern of the existing test, since the info panel and its replies appear over frames.

No production code changes for this. If the test fails, that reveals a real gap in how the info panel gates the fight. Whether OkButton on a defeated boss is even the right control to press probably needs a look at AS_RaidBossUIInfoClass. Either way, the assertion that no quest-assist request is sent holds whatever that button does.